The lambda inside the drive-scanning loop names its parameter `dr`, which says little about what the value holds. It is a logical drive root string from `Environment.GetLogicalDrives()`. Readers should see that at a glance, so the name needs to be clearer, with behaviour left unchanged.

The indexing action gets the logical drives and runs `ForEachAsync` over them, with parallelism equal to the drive count. Each item arrives as `dr`. That string builds a `DriveInfo`. If the drive is ready and fixed, it also seeds `WalkDirectoryTree` and is added to the case-insensitive `paths` set, so files directly in the root get indexed. `dr` is cryptic next to `drive`, the `DriveInfo` object, and it is easy to mix up which one is the raw path and which is the object. I'm renaming it to `driveRoot`. That states it is the root path string and keeps it apart from `drive`.

This is a pure rename inside one lambda, so its scope is local. I only need to update the three uses, in the `DriveInfo` constructor, the `WalkDirectoryTree` call and `paths.Add`. I'll check that nothing else in the lambda already uses the name `driveRoot`. Behaviour does not change, so the existing behaviour is what tests should keep covering. No new test is needed.